Several admin-facing pages decide whether someone is an administrator only by checking that an "AdminUser" cookie is present. They then show the admin panel or allow editing. Admin status should come from one shared account check, so every page agrees on who counts as an admin.

Today the page's load logic sets Panel1 visible whenever Request.Cookies["AdminUser"] is non-null. Button1_Click uses the same presence test before reading the name value and calling CA.Exists_Purview with "26". The nested else branch does the same when it decides to call NoPurview. The About page and another page repeat this test. Any cookie by that name passes, whatever it holds. I'll route all these checks through BrivaNor.BLL.Admin.Account.IsAdmin() and leave the purview logic alone. The same swap goes into the sibling pages, so the rule lives in one place and isn't re-coded per page.

One point still needs a look. Right after the check passes, the code reads Request.Cookies["AdminUser"].Values["name"]. That only works if IsAdmin() returning true also means the cookie exists, so I should confirm it does. A test should cover a request that has the cookie but that IsAdmin() rejects. The panel should stay hidden, and the button should end up at NoPurview. A real admin should behave as before.